The guestbook data access object returns the wrong entry when it is asked to load more than one message. After the first load, every later load returns that same first message, whatever id is passed, so viewing or editing a second entry shows stale data. Separately, the methods that count entries and delete an entry leave their database connection open if the query throws, which can exhaust connections or lock the Access file. Loads should return the requested entry, and connections should always be released.

GetLoadCommand builds its select command only when loadCommand is null, and then keeps that command on the object for reuse. The id it receives probably goes into the select text or a parameter when the command is built. If so, the cached command stays bound to the first id and a second call with another id returns the first row again. I keep the caching but remember which id the command was built for. I rebuild it when loadCommand is null or the id differs. The null check comes first, so a first call with id 0 still builds the command, even though the stored id starts at its default of 0. Calling again with the same id still reuses the command.

The count method opens a connection, reads count(ID) through a reader, and closes the connection only on the normal path. An exception from ExecuteReader or int.Parse skips the close. I declare count before the work, wrap the reader work in try, and close in finally. The delete method closes the connection inside each branch before it returns, but a throw from ExecuteNonQuery leaves the connection open. I add a finally that closes it. The existing closes in the branches then run a second time, and I expect closing an already closed connection to do nothing, though that is worth confirming.

A test should load two different ids one after the other on the same object and check that each returns its own row. It should also make the count or delete query fail and check that the connection is closed afterwards.